The `PopulateDbRow` overrides for views and sheets name their fourth parameter `returnCode`. That name says nothing about what the flag means, so anyone reading or extending these overrides is misled. Give the flag a descriptive name that matches its meaning, with behaviour unchanged.

The view override casts the element to `Autodesk.Revit.DB.View`. For a view it calls `base.PopulateDbRow`, passing the `ref bool returnCode` flag straight through, and then fills in the template name. The sheet override does the same for `ViewSheet`. Neither override reads or sets the flag itself; it only forwards it. The name `returnCode` reads like a status, but the flag is probably about whether the element's type fits the table, so I am renaming it `typeCompatible`.

A C# override can name a parameter differently from its base declaration. I still want the base method and the other overrides to use the same name, so the name means one thing everywhere, and that needs a look across the project. Callers that pass the argument by position are unaffected. Any caller using a named argument for this parameter would break, so I should search for those. Behaviour does not change. The existing population tests should still pass, and a test for views and non-view elements can confirm that rows and skip flags come out the same as before.